In the karma-click handler, each branch already checks currentTableKarmaType against the named cTableCurrentKarmas.KarmaType value, but then sets karmaType to a bare integer such as 4, 1 or 10. The instant-karma click handler does the same with 7, 9, 8 and 10. Nothing ties those numbers to the enum. If the enum is ever reordered or extended, these handlers could quietly report or unlock the wrong karma. The wanted outcome is that karma identifiers in both handlers come from the single enum definition. Behaviour should not change today.

In the click handler, currentTableKarmaType is compared against a cast of each cTableCurrentKarmas.KarmaType member: Cannon, Shield, MegaDozer, Quake, Tornado, PigmyAmbush, WoodFence, AngryGod, AngryStorm and SpiritCall. Each branch then sets a display name and calls the matching table action. It also sets karmaType to a hand-typed integer: Cannon 4, Shield 1, Quake 2, MegaDozer 3, Tornado 5, AngryStorm 6, PigmyAmbush 7, AngryGod 8, WoodFence 9, SpiritCall 10. The branch condition and the assigned value describe the same karma, but they are written two different ways. Only convention keeps them in step.

The fix is to assign the same enum cast that the condition already uses. I could instead assign currentTableKarmaType directly, since inside each branch they are equal by the comparison. I keep the explicit per-branch cast because it reads as intent next to the name and the call. It also stays correct if someone later changes a condition on its own.

This replacement only preserves behaviour if the enum's underlying values really match those literals. I still need to open cTableCurrentKarmas and confirm each member's value, for example that Shield is 1, Cannon is 4 and SpiritCall is 10. Implicit numbering starting at 0, or an ordering that differs from what the literals imply, would change what gets stored. That would break whatever consumes karmaType downstream, probably analytics or saved state, which I should also check. The instant-karma click handler has the same issue. Its comparisons against 7, 9, 8 and 10 guard the InstantKarmaFreeTry flags for GumBall, CandyWalls, MegaDozer and CocaWind, so they should use PigmyAmbush, WoodFence, AngryGod and SpiritCall. I should search the project for other comparisons or assignments that use raw karma numbers.

A test should pin each branch. Set currentTableKarmaType to every enum member and assert that karmaType equals that member's integer value and that karmaName is unchanged. For the instant handler, call it with each of the four types and assert that only the matching free-try flag is set. A separate assertion should lock the enum's numeric values to the ones currently in use. Then any later reordering fails loudly instead of shifting identifiers.